When an export is called without a lock object, the time-history sheets keep only their headers (or only what ClosedXML saved), because the SAX streaming step is skipped. Exports should write the full time-history data whether or not the caller supplies a lock.

Today, after SaveAs and SetPaneForSheetsWithFrozenRows, the code calls WriteTimeHistoryViaSax only when saxLock is not null, and then it runs inside lock(saxLock). The lock is meant to serialise the SAX pass, which changes the process culture, across callers that share it. Making the write itself depend on whether a lock exists means a null lock silently drops the bulk data. What I actually want is for the lock to be optional and the write to always happen. I'll lock on saxLock ?? new object(), so the body runs unconditionally. With a null lock this gives no real exclusion, and that is acceptable for a caller who chose not to coordinate.

The same guard appears in several exporters. One is SlmXlsxExport, where it is combined with createEventWav or createTimeHistoryWav. Another is Mx21XlsxExport, where it sits alongside the SaxThreshold check. I'll fix each of them the same way and keep the other conditions. The comments that describe the old behaviour need rewriting too. A test should export with a null lock and assert that the time-history sheet contains data rows, not just headers.